One test for the "تنظیم مبلغ فروش بر اساس آنالیز" sell-price form repeats the whole setup by hand: open the form, insert a record, pick product 1, and force its materials to load. It should share setup with the other tests so a change to the form touches one place.

Right now this test opens frmPrdGetSellPrice through main.OpenByMenu, calls Navigator.btnInsert_Click, reaches into the private cmxProductCode SelectProduct with Priv.Get, sets SelectedValue to 1, and calls OnValidating through Priv.Call so the product's materials load. Only after that does it set xExpenseRate, xIncPriceRate1 and xIncPriceRate2. This setup is fragile because it depends on a private control name and on validation firing. Copying it into each test means a rename or a change in load order breaks many tests in different ways.

I replace the block with a single call, NewSheet(main), which returns the ready form. If the file does not have this helper yet, I add it next to the tests with exactly the same steps in the same order. The materials must be loaded before the rates are set. The helper should return the concrete form type so f.Navigator still works. The test's assertions stay as they are, and it should pass the same way it did before.